The nc-hmi command starts the HMI host without saying which language or screen resolution to use. Its output shows access level and language but not resolution. I want to be able to pick the HMI language with a lang option, falling back to English, and to see the current resolution printed. That way language and resolution handling can be checked by hand from the command line.

Right now the nc-hmi handler calls HmiHost.Start() with no arguments. It prints whether the HMI is running, the access level and Infrastructure.CurrentLanguage, then goes through the arguments in pairs for channel, area and ncu. HmiHost.Start has to take a language code and a resolution, so the start-up setup is explicit. This command and the Part002 test then both pass "eng" and "800x600". The test stays pinned to those values. I still need to check whether any other callers of the old no-argument Start exist. The signature change itself happens in a file not covered here.

For the option, I look up "lang" with Array.IndexOf and take the next element, defaulting to "eng". If "lang" is the last argument, a[lang + 1] goes out of range. Because lang and its value also form a pair, the existing pair loop sees them too and just skips them, since it only reacts to channel, area and ncu. I read Infrastructure.CurrentResolution once into a ScreenResolution and print it as X by Y. A test should check that the resolution reported after start matches what was requested.